The W32Time fix sets SpecialPollInterval to 0x3600, which is 13824 seconds, not the one-hour 3600 it is meant to be. The registry keys it opens for writing are never closed. StartService also swallows every failure, including a WaitForStatus timeout, so callers cannot tell whether the service actually started. The tool should write 3600, release the keys it opens, and let StartService failures reach the caller so problems surface instead of vanishing.

Both the Running and Stopped branches open the NtpClient key under W32Time\TimeProviders for writing. They write (System.Int32)0x3600 as a DWord and then drop the RegistryKey without disposing it. The hex literal looks like a slip: 0x3600 is 13824, and the one-hour poll interval wanted is decimal 3600. The fix in both branches is to wrap the OpenSubKey result in a using block and write 3600. That way the handle is released as soon as SetValue returns. One thing this does not handle: if OpenSubKey returns null because the key is missing, SetValue still fails. The using block tolerates the null, but the call inside does not. In the Stopped branch, the existing comment about Start not waiting still applies, and I am not changing that ordering.

StartService wraps Start and WaitForStatus in a try with an empty catch, so a timeout or an unknown service name disappears. I am keeping the try/catch shape and making the catch rethrow with a bare throw. That preserves the original stack and has the same effect as removing the handler. I rewrite the comment to say exceptions now reach the caller. Returning a bool is another option, but it would change the signature and still hide why the start failed.

Tests need to follow. The registry check has to look for 3600 in the written values instead of 13824. The StartService test currently calls it with "unknown" and relies on that being silently ignored. That call now throws, so it has to go. A separate test could also check that an unknown service raises an exception.